The main window has no constructor of its own, so it never reads the settings file beside the program when it starts. It does not open in the saved language or model, and the channel grid, zone list and radio-information boxes are never filled from the program's data. File > Open, Save and Save As do nothing, so a configuration cannot be kept on disk or loaded again. The window should start in the saved language and model with every view filled. Users should be able to save a configuration to a .dat file, reopen it, and see a clear message when a file cannot be loaded.

The form's partial class already has the encoding side. SaveDataProcess probably fills Protocol.AppDataStringBufArray with rows of section, key and hex bytes, and OpenDataProcess takes rows of the same shape and returns whether it could decode them. Nothing builds the form around them. There is no constructor to call InitializeComponent, create dataApp or fill the views. There are also no handlers behind the File menu items or code for the settings file.

The constructor has to read the settings before InitializeComponent. The language decides which message table is used and which UI culture the resources load under, and that must be set before the controls are built. After that I create dataApp and bring everything into line with it. I split that work into three steps: the general controls, the radio-info bindings and the channel grid. New, Read and Open can then reuse the same steps. The bindings are cleared and made again because New replaces dataApp, and a binding to the old object would stay stale.

For the file format I reuse the INI rows that SaveDataProcess already builds and write each one with WritePrivateProfileString. I could dump AppDataByteBufArray as a raw binary file instead, but then Open would need a second parser. With INI rows, Open reads back exactly the sections listed in Protocol.sct_cmd_string_tab, plus a MODEL row first, and passes them to OpenDataProcess. WritePrivateProfileString merges into an existing file, so SaveFile first empties the file. Otherwise keys left from an older save would survive. Open reads with a default of "Err" and stops at the first missing entry. It accepts the file only when it has all sct_cmd_string_tab.Length / 2 + 1 rows and OpenDataProcess succeeds. Only then does it set filePath and refresh the views. Any failure shows message 13, and success shows 15. Save with an empty filePath falls through to Save As. A write failure is caught and shows message 14.

Several edge cases come from data that changes under the views. A Read or Open can switch the model, so NewMODELFlg is applied first and MAX_CHANNEL_LIST_CNT follows ChList.Length. A Read stores the radio's current zone, which can lie past the zone list, so Current_ZoneIdx falls back to 0 before it selects the combo entry. The scan-list column is rebuilt with the none word first, so item n matches ScanListIdx n. An index past the list shows item 0. The current-cell restore is guarded against a row count that has shrunk. Each ChType still indexes a four-entry table directly, so any value outside that table would throw.

Settings reading uses the current static values as defaults, so a missing key leaves the value unchanged. Writing keeps only the language, the model and the channel count. WriteSettingFileData still has to be called when the form closes, and I need to check that closing handler. Other pieces have to land with this: the designer code with the File menu items and grid columns, and the dataApp, current-cell, offset and SettingFilePath fields. Decimal2BCD also becomes static, and the code that builds the write blocks calls it through Form1, also for the band limits that used DecToHex.

A test should save a populated configuration, reopen it, and check that every section comes back identical, including the model row. It should check that a file missing one section is rejected and leaves filePath and dataApp untouched. Saving twice to the same path should leave no stale keys. On start, a settings file without some keys should keep the defaults, and a saved English language flag should bring up English resources and messages. A read that reports a zone index beyond the list should select zone 1.